The play tests leave several game paths unchecked. The sentrygun-assist test breaks easily. It has to wait for a level-1 gun to kill, and it checks for a first kill in a way that gives no output when it fails. It also counts missiles only once the run has finished. There is no test for a friend's infection zombie appearing with its name and message. There is also no test for the result screen after a run: the recorded game, the gold and daily-mission display, the world mission, and sending an infection. These paths should be tested reliably, and failures should come with the run's output.

Today the assist test makes the player very hard to kill and waits up to 900 frames for a first kill. It then asserts inside the script that `_killCount` is above zero. It presses attack and, for each of 14, 29 and 59, sets the stage's `_assistCount` and waits up to 600 frames for `ButtonAssist` to be tappable. After `Member` returns, it checks three taps and four `PS_Missile` particles. Because the first assertion sits inside an `Action` in the script, a failure there comes without the play output I need to diagnose it. So I'll only record the kill count into a local during the run and assert it after the play, with `play.Output` as the message.

The thresholds are per combo ("15, 30, 60 kills in one combo"). Setting only the assist counter leaves whatever combo count the earlier kills built up. So each step also resets `_comboCount` to 0 next to the assist count, and the next kill then lands on a clean state. The gun goes from level 1 to level 9 so the kills come quickly enough. I'll also raise the wait per level to 1800 frames, because a slow frame rate shouldn't fail the test. I'll read the missile count inside the script, right after the last wait, instead of after `Member` returns. A count taken after the run probably reflects teardown rather than what the assists spawned. The expected numbers stay three taps and four missiles.

This only works if the stage actually has the pieces. The host builder needs a `Particle/PS_Missile` asset, and a `SpawnAssist` whose three levels each drop missiles in front of the player. It also needs the sentrygun spawner, the character item spawner, and the friend zombie and special item box prefabs. The infection spawner setup currently reuses any existing `SpawnInfection` object. Since the stage is built fresh, I'll simplify it to create one under its own root. I still need to check the level element counts against the four missiles the test expects.

I'll add a test for a friend's infection. The session gets an infection from "1001" with character 103 and message "Bite". I wait for the `infection_id` request, show the infection text, and check that `ZombieBoo` exists. The output should then carry "name: Alice" and "message: Bite". I assume the fake server's friend 1001 is named Alice; that still needs a look. The zombie lookup is stored during the script and asserted afterwards, for the same output reason as above.

The result test sets daily mission 2 and sets stage gold to 120 and `_missonValue` to 50 before the kill. It waits for the `gameRecord` response and walks the result panel: world mission, then the infection list, Send and Yes, then back to the result screen. It asserts from the server and UI state that the cleared mission is 2 and that the mission's complete marker is active. It also checks that the local user was added to the app players and that the infection button is disabled after sending. It ends by tapping ready and reaching the Lobby.

Outside the script, the test should pin down that the record request carries the session id and the exact game token the server handed out earlier. It should also carry `cleared_dailymission=2&gold=120`, the screen should log gold 120, and the infection send should be requested. The player count captured when the infection list opens should be 4.